The server error translation code, like several nearby sync and API files, uses cryptic local variable names such as `raex`, `raerror`, `aerror`, `raetype`, `num2`, `oo`, `sds`, `rtsrc`, `srcSrc` and `root2`. They say nothing about what they hold, so the error-mapping and sync logic is harder to read and review than it should be. I want these locals renamed to descriptive names that say what each one is: the API error, the mapped error type, the status class, the server-side source. Behaviour, log messages and public surface must stay exactly as they are.

In this method, once the early returns are past, the incoming error is cast to `ServerApiException` and held in `raex`. If the cast fails, a generic `ServerException` is returned. Otherwise `raex` is passed to `ServerUtil.GetErrorType`, used by the `UserDeleted` and `QuotaExceeded` cases to build specialized exceptions, supplies `StatusCode` to the result, and appears in both the warning and the info log lines. The name `raex` is opaque. I am renaming it to `apiError`, because that says it is the API-level exception and not the wrapped `ServerException` being built as `se`.

This is a pure rename, so each reference has to change together or the method won't compile. That covers the null check, the `GetErrorType` argument, the two factory calls, the `StatusCode` assignment, and the three fields read in each log call. The log format strings stay as they are, so log output is unchanged. I am not restructuring the switch or the logging. Mixing a behavioural change into a rename would make review harder.

The same cleanup goes into the related files. In `GetErrorType` the names become `serverError`, `apiError`, `errorType` and `statusType`. The HTTP status division becomes `statusClass`. The sync source loop gets `dbSources`, `runtimeSource` and `serverSource`. The folder tree builder gets `importSource` and `root`. I'll check that no new name shadows an existing local or field in its scope; `root` and `apiError` in particular need a quick look. Existing tests should keep passing unchanged. A useful one to pin down is that an API error with an undefined `ErrorCode` still falls back to the status-code mapping, and that the `UserDeleted` and `QuotaExceeded` paths still carry the original status code.